The test that checks a POST gets its answer in the message format pins down more than the server promises. It also accepts the message media type with an extra "+1" suffix. Narrow it to the exact message media type, so the suite tests only the intended contract.

Right now Post_answers_in_the_message_format_when_asked is a Theory. It runs twice, once with MessageJson as the Accept value and once with MessageJson plus "+1". Both runs expect 200 and a response content type of exactly MessageJson. The suffixed case makes it look as if the server must map any suffixed variant back to the base message type. I don't want that to be a promise. Whether the negotiation code should treat such a value as a match still needs a look, and I'd rather not freeze it in a test.

So I'm turning it into a Fact that sends MessageJson alone and keeps both assertions. The suite is being trimmed in the same spirit elsewhere: the ownSession variant in ResourceTests and extra licensing cases go too. What remains should pin down that an exact MessageJson Accept gets a 200 with the MessageJson media type.